Zombies move wrongly when chasing. While the freeze orb effect is active they do not move at all, when they should keep walking slowly. When it is not active they move at twice their intended speed.

Separately, spawn points meant to sit on a circle around a centre land in a scattered band instead, so placement looks uneven.

Zombies should walk at `slowSpeed` while frozen and at `speed` otherwise. Circle positions should lie at one distance from the centre.

In the chase branch, each case computes `nextPos` as the normalised direction toward `targetPosition`, scaled by `slowSpeed` or `speed`. After the if/else there is an unconditional `body.position += nextPos`. With the freeze effect on, the branch subtracts the step, so the net movement is zero. With it off, the branch adds the step and the shared line adds it again. That doubles the per-frame movement, which the comment puts at 0.44 units instead of 0.22. The fix is to add the step once. I will make the freeze branch add `slowSpeed` and drop the trailing add, so each branch owns its own movement. Hoisting a single add after the branch would also work, but keeping the position update next to the speed choice reads more plainly. The rotation line stays as it is. The Normalize-of-zero concern is unchanged, because the Attack switch at distance 3 still keeps `curPos` and `dirVec3` apart.

`GetPosInACircle` calls `RandomVarClass.GetRandomInt` separately for X and Z, so the two axes get independent radii. I will draw the radius once and reuse it. The same helper exists in several other classes with the same flaw, so those copies need the identical fix and updated comments to stay consistent.

A test should check that, for a fixed radius draw, the XZ distance from the centre equals that radius and Y is centre plus 1. It should also check that angle 0 gives centre plus (r, 1, 0). For movement, one update should move the body by exactly `slowSpeed` when frozen and by `speed` otherwise.